When native code fails during getAttr on Domainmodel_StateTransition, the .NET caller still gets an OdRxValue back, as if the read had worked. The native error is lost or shows up later somewhere unrelated. getAttr should report the failure at the point of the call, like other wrapped calls that check for pending exceptions. The same applies across the generated domain-model classes, so error handling is consistent.

Today Domainmodel_StateTransition.getAttr chooses between the SwigExplicit P/Invoke entry and the plain virtual one, depending on whether a derived class overrides the method. It wraps the returned pointer in a new non-owning OdRxValue and returns it right away. If the native side records an exception during that call, nothing checks for it, and the caller receives a wrapper around whatever pointer came back. The pending exception then probably leaks into the next call that does check. I'll store the wrapped value in a local, check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending, throw Retrieve() if it is set, and otherwise return the value. The check has to come after the native call, so the wrapper is created first either way. That matches the standard SWIG out-typemap pattern. Doing the check in getAttr keeps the fix where the call happens, rather than relying on callers to remember it.

The dispatch logic and the false ownership flag stay the same. Both branches, explicit and virtual, end up at the same check. The same edit is needed in the sibling classes, such as Validation, CartesianPoint, PlyPiece and NumericalValue, and probably in others still to be reviewed. A test should make native getAttr raise an error and assert that the managed call throws, and also that a normal attribute read still returns its value with no exception.